Several helpers in the shared utilities misbehave. The device requirement check ignores CPU speed, so slow devices pass. Saving a screenshot leaves the file open if the write fails. Captured screenshots come out empty or cropped on most screen widths. Default values for primitive array or list elements can have the wrong type for fields such as floats or bytes. Each helper should give correct results across devices and data shapes.

The requirement check flags RAM but never compares `SystemInfo.processorFrequency` with `requirements.minCpuSpeed`. I'll set `CODE_INSUFFICIENT_CPU_SPEED` when the frequency is below the minimum. A frequency of 0 means unknown, and I believe `ConfigureForDevice` in `MainModel` reads it the same way. So the check only applies when the value is above 0. Otherwise a platform that reports nothing would be refused.

The PNG writer opens a `FileStream` and closes it only after `binary.Write` succeeds. If the write throws, the handle stays open and the file is locked. I'll wrap the write in try/finally and close the stream there. Closing the stream is enough, so I don't also need to dispose the `BinaryWriter`.

`GetScreenshot` computes the height as `Screen.width/1024*700` in integer math. Below 1024 pixels wide that gives 0. Above it, the height jumps in steps of 700. The texture is also fixed at 1024×700 whatever the screen size. I'll compute `Screen.width*700/1024` and size both the texture and the read rectangle with it. Whether that height can exceed `Screen.height` on tall screens still needs a look.

The primitive default returns a boxed int 0 for a few numeric types and `false` for everything else. So a byte or char gets a bool, and even a Single gets an int that won't assign to a float slot. `Activator.CreateInstance(elementType)` gives the zero value of exactly that type, which is simpler than extending the type list.

Tests should cover:
- frequency 0 is not flagged, and a known low value is;
- screenshot dimensions for widths under and over 1024;
- defaults for float, byte and bool elements, checking the type as well as the value.